When the fade or delay time comes from the programmer, the fixture controller does not reliably notice. As a result, programmer-supplied times are ignored and the previous fade and delay stay in effect. The controller should pick up programmer fade and delay times correctly.

The controller sets FadeInProgrammer and DelayInProgrammer by masking info.Times.FadeSource and info.Times.DelaySource with AcwFixtureControlTimePart.UserProgrammerLevel. Those source fields are probably AcwControlSource flags, though I still need to confirm that. If so, the value from the time-part enum is a bit from a different flag set. The test can then be false even when the programmer did supply the time. Since fade and delay are copied only when these flags are set, programmer times get dropped silently.

I will test against AcwControlSource.SourceProgrammer, the flag that actually marks a programmer source, and keep the same mask-and-compare form. Other places that mix these two enums when reading FadeSource or DelaySource still need a look. A test should set FadeSource and DelaySource independently to include or exclude SourceProgrammer, possibly alongside other source bits. It should then check that the programmer fade and delay are adopted only when that flag is present, and that the prior values stay otherwise.